Several local variables and one field in the equipment-slot and trinket code have names that no longer say what they hold. The accessory column header is named as if it were only for amulets. The flag for "this item sits in an armour slot" reads like it refers to an earlier slot. The adrenaline flag sounds like the final preserve decision, but it only records that a trinket exists. A few helper names in the HUD code have the same problem. Please rename these so they match what they hold, with no change in behaviour, so the slot and adrenaline logic is easier to read and review.

Today the static TMP_Text field `_amuletLabel` holds the header for the second equipment column. Its text comes from GetEquipmentLabel("Accessories", "饰品护符"). It is set in the label-building code through EnsureLabel and positioned by PositionLabel at index 2. The language-change refresh updates its text. The column accepts any accessory item, not only amulets, so the name sits badly next to `_armorLabel`, IsAccessorySlot and AccessoryFirstColumn. I want it to follow the accessory naming.

In the inventory reconciliation loop, `previousSlot` is computed from IsArmorSlot on the item's grid position. It sits right beside `accessorySlot`, which comes from IsAccessorySlot. The two are used as a pair. An item is skipped when it is in neither special slot, or when it is an armour piece in an armour slot or an accessory in an accessory slot. A misplaced accessory in an armour slot first tries TryFindSpecialEmptySlot over the accessory columns. "previous" suggests something about history that the value does not carry. Naming it after the armour check makes the symmetry with `accessorySlot` obvious.

In the adrenaline prefix, `fullOutputIsPreserved` becomes true for each accessory column that passes the skip check. That is probably whenever an equipped trinket has a full-adrenaline effect. Then PreserveFullAdrenaline is set to that flag AND selectedTrinket == null. With the current name, a reader thinks the flag is the preserve decision, and the extra null check looks redundant. In fact it only records that at least one qualifying trinket exists. Preservation is the combination of the two: a trinket exists, and every one has already fired. Renaming the flag to say "has a full-adrenaline trinket" makes the final assignment read correctly. I considered adding comments instead of renaming. But the comment above that assignment already explains the intent, and the misleading name would still contradict it, so the rename is the better fix.

The same pass covers the HUD code in the other files. The LINQ lambdas that take `item` and `value` actually receive an assembly and a type. The `visibleHealthObject` creates the object named "VirtualHealth" and feeds `_virtualHealthImage`. The `bgFill` in the bar description is the "bar" child that is printed as `fill`. All of these are local renames only.

Every use has to change together. For the field, that means the refresh method, the EnsureLabel call and the PositionLabel call. For the locals, it means each condition in the loop and the final __state assignment. The field is private static, so the compiler catches any missed reference. The one thing that still needs a look is whether anything reaches these fields by string name, through reflection or a Harmony field accessor. If so, the compiler would not catch it, and the string must be updated too. Nothing about control flow, comparisons, label strings or column bounds changes.

For verification, the build must succeed, and behaviour should match what it was before. The two column headers should still appear at positions 1 and 2, with the same English and Chinese text, and still switch when the language changes. Reconciliation should still leave armour and accessories in their own slots and relocate misplaced ones as before. The adrenaline bar should still refill only when a full-adrenaline trinket is equipped and none is left unfired.